Some test assertions carry casts that add nothing, such as writing null as `(string?)null` inside an expected tuple. They clutter the tests and probably trigger unnecessary-cast analyzer warnings. The tests should read cleanly and assert exactly the same things.

In the company service test, the account check passes Assert.Equal an expected tuple of "42121", "FACTURAS POR PAGAR" and `(string?)null`. The actual tuple is built from AccountCode, AccountName and Currency. Assert.Equal is generic, so the compiler infers its type parameter from both arguments. A bare null gives no type of its own, so the inference takes the third element's type from Currency, and the cast says nothing the compiler doesn't already know. I drop it and leave the values and order alone, so the assertion means the same.

The same cleanup covers other test files: the nullable casts in the bank statement import's expected rows, and the `(long)` on ExpectedRows in the update builder test, which is probably already long there. The edge case is inference: if a bare null left the tuple type ambiguous, the build would fail rather than quietly change behaviour. So a clean compile and the existing tests still passing is the check that matters. No new test is needed.